The imaging library still builds old filter-discovery plumbing that scans assemblies for frame filters and resolves the AppDomain relative search path. We want those legacy helpers compiled only when the old v3.3 behaviour is explicitly requested, so the default build carries less unused, runtime-dependent code.

In this helper class, findFiltersInAssembly walks an Assembly, adds matching filters to an ArrayList and writes a Debug message when the assembly cannot be loaded. getRelativeSearchPath reads AppDomain.CurrentDomain.RelativeSearchPath and combines it with BaseDirectory. Both belong to the older filter-loading path. The same cleanup is going on elsewhere: FrameFilter's cleanup code, ImageBuffer's body and DeviceConverter are being put behind LEGACY_V33. I follow that pattern and wrap the two helpers in the same symbol rather than deleting them, so a legacy build keeps working. The base-directory getter and toManagedGuid stay unguarded.

What still needs a look is every caller of these two helpers. Any call site that is not guarded the same way will stop compiling in the default build, so those callers need to be guarded too or reworked. A test should build the project both with and without LEGACY_V33 and confirm it compiles cleanly each way, with no unresolved references to either helper.